An invoice created from a transfer note can come out a cent higher than the note. For example, a note line of 2 pieces at cost with 25% off comes to 15,00. On the invoice, its taxable amount and its VAT are each rounded, and together they make 15,01. The invoice must total exactly what the note does: in the totals the view shows and in what it saves, both the header and the saved lines. An invoice that disagrees with its source document by a rounding cent is wrong on paper and in the accounts.

Today the invoice view works the same way in two places: when it adds up the totals shown on screen, and when it writes each line. For each row it reads the taxable amount from the row's Imponibile cell. It then recomputes the VAT as that taxable amount times the rate of the row's IVA code, rounded to INT_DECIMALI_CALCOLO_IMPONIBILE places with MidpointRounding.AwayFromZero. The total shown is taxable plus VAT, and each saved line gets @Imponibile and that recomputed @ValoreIva.

The row's amount, Importo, already includes VAT, and the taxable amount was probably taken out of it and rounded. Computing the VAT forward again from that rounded figure and rounding a second time gives no guarantee that the two add back to Importo. On the 15,00 line they make 15,01. So the invoice drifts from its note by a cent, both on screen and in FatturaD.

I can't fix this by tuning the rounding mode or the number of decimals. Two independent roundings of parts of a whole will always miss the whole for some amounts. The right answer is to treat Importo as fixed and make the VAT whatever is left once the taxable amount is taken off. That holds only when the row's rate is the one its taxable amount was taken out at, which is the article's own rate in the IvaArticolo cell. When the recipient has an exemption, the row carries another VAT code, and Importo is no longer the reference. In that case the VAT has to stay what it is now: the taxable amount at that rate, rounded. So I'll add one per-row helper, ValoreIva. If the IVA rate equals the IvaArticolo rate, it returns Importo minus Imponibile; otherwise it does the current rounded calculation. Both the totals loop and the save use this helper, so the screen and the database can't drift apart. The remainder is exact in Decimal, so header and lines agree by construction. A zero rate on both cells still takes the remainder branch, which probably gives zero, since the taxable amount should equal the amount then.

On the test side, the existing Fattura helper does everything in one go. It saves a plain note, opens the invoice from the archive, checks that the blank recipient is refused, and saves the invoice by hand. The new case needs its own note with a discounted line, so I'll split that helper into two steps: one that runs "Fattura" on the shop's note in the archive and returns the viewFatture, and one that types the recipient, answers the VAT-number warnings and saves, returning the ID. Fattura keeps its behaviour by calling both, with the refusal check in between. A small helper will answer the discount window by setting edSconto3 and clicking btnSconto3.

The new test builds a note in the view. It picks the destination shop, scans the loaded barcode into a new row, sets Quantita to 2, and applies 25% through ScontoRighe before confirming. It should first assert that the note's lines sum to 15 in TrasferimentoD, so the scenario really is the one that rounds badly. Then it makes the invoice for a fresh recipient and asserts that three figures all equal 15: FatturaT.TotImporto, TotImponibile plus TotImposta, and the sum of Imponibile plus ValoreIva over FatturaD. That pins down the header, which probably comes from the screen totals, and the saved lines.

The exemption branch keeps today's calculation, so the existing invoice tests should still hold. Whether other documents that feed invoices hit the same drift still needs a look, but routing everything through the one helper covers any row whose rate matches its article's.